In the Android autocomplete box, picking a suggestion sometimes selects the wrong item, or the selection resets. This happens when some items in ItemsSource have no display text. When the display field cannot be read and ItemsSource is not a list of strings, the suggestion list is null instead of empty. A renderer that moves to a new element also keeps listening to the old one. Picking a suggestion should always select the matching ItemsSource item.

When the renderer builds the suggestion list, it reads the display property of each item in ItemsSource. It skips items whose text is null or empty. When a suggestion is picked, the code takes the text's position in that list with IndexOf and uses it as both SelectedIndex and the ItemsSource index. Once one item has been skipped, every later position is off by one or more. The result is either the wrong item or an out-of-range lookup that resets the selection. I will not map list positions back to source positions. Instead I keep every item in the list and add an empty string for items with no text. Typed text never matches an empty entry, so those items cannot be offered, and list positions match ItemsSource positions.

If reading the property throws, the catch block falls back to ItemsSource cast as List<string>. For any other source type that gives null, and the list is probably used right afterwards. I will make the fallback an empty list.

OnElementChanged returns early when there is an old element. It never unhooks Element_PropertyChanged from that element, which is probably hooked further down for new elements, so I will remove the handler from OldElement first and update the comment. A test should cover two things. First, a source whose first item has no display text: picking "Nut" must give SelectedIndex 1 and that same object. Second, a display field that cannot be read should leave the suggestions empty.